When the player leaves the car, the flower-shop marker reappears every time, even after the flowers are bought, so it points back at a finished step. The kneel button also stays visible after kneeling and can be pressed again. Each prompt should show only when its step is still relevant.

The car-exit handler resets the boyfriend to the stand pose through BoyfriendWalkAnimation(0), then unconditionally calls buyFlowerPoint.SetActive(true), then hides btnOutofCar. The comment there says the marker comes back on every exit, including after the flowers are bought, and that is the bug. The drive counter countbtn already tracks which drive just ended. I gate the marker on countbtn == 1, so it appears only after the first drive. Per the intended flow, the second drive starts once the flowers are bought, so the marker should stay hidden after it. I still need to check where countbtn is incremented, to be sure it equals 1 exactly when the first exit happens.

The kneel handler changes the collider size and starts DelayGameComplete, but it leaves btnKneel active. A second press would start the coroutine again. I hide btnKneel right after starting the coroutine. A test should confirm the marker shows after the first exit but not the second, and that the kneel button is gone after one press.